The menu screens decide platform-specific button art, the Wi-Fi multiplayer setup and scene transitions by comparing against bare numbers: build platforms 300, 340 and 200, game mode 2200, and scene states such as 500 and 200. Nobody reading the weapons screen can tell which platform or which scene those numbers mean. The same 200 means one thing as a platform and another as a scene, and a typo would compile silently. I want every one of these checks to refer to the platform, game mode or scene by name. The screens must behave exactly as they do now.

The weapons screen makes three kinds of decision with literal integers. In setup, it calls CreateServerClientStructure only when Photon is included and the current game mode equals 2200. When it builds the back and continue hints, it does so in two places with identical logic. It keeps the prefab sprite when CURRENT_BUILDPLATFORM is 300, swaps in the Tolex_CTRL sprites scaled by 1.8 when it is 340, and otherwise falls through to the generic sprite. In the update loop, continue calls LoadNextScene(500) and back calls LoadNextScene(200). Finally, when the platform is 200, the notes under weapons 1 and 5 are blanked.

The trouble is that these numbers live in overlapping spaces. Build platform 200 and scene state 200 are unrelated but read the same. Nothing ties 2200 to "Wi-Fi multiplayer" except a comment. The other screens (character selection, rules, entering, donate, main menu) repeat the same literals, so the meaning is scattered and easy to get wrong.

I plan to replace each literal with the named value that already describes it. Platforms become GlobalDefines.OUYA, TOLEX and GPLAY. The game mode becomes IngameConstants.GAMEMODE_WIFI_MULTIPLAYER. Scene targets become members of the Constants.GAMESTATE enum: LOAD_CHAR_SELECT and RULES here, MAINMENU and INGAME elsewhere. LoadNextScene takes an int, so the enum values need an explicit (int) cast. I considered adding a LoadNextScene overload that accepts the enum, which would drop the casts. I decided against it because it widens the change into GameManager's API for no behavioural gain. I also considered private constants per screen, but that would duplicate the same definitions across every screen, which is the problem I'm trying to remove. I still need to check each named value against the literal it replaces: OUYA is 300, TOLEX is 340, GPLAY is 200, the Wi-Fi mode is 2200, the local single-player mode is 2000, and the GAMESTATE members LOAD_CHAR_SELECT, RULES, MAINMENU and INGAME are 500, 200, 100 and 1000. A mismatch anywhere would silently change which sprite or scene is used.

Control flow is left alone on purpose. The nested "not OUYA, then TOLEX, else generic" structure stays as it is, even though character selection writes the same thing as an empty OUYA branch followed by else-if. Rewriting either form is not part of this work. Both update checks also still run every frame, and if both buttons fire in the same frame LoadNextScene is called twice. That needs its own look separately and should not get mixed into a renaming. The explanatory comments still cite the raw numbers. Since they sit right beside the named checks, I may update them to the names so they don't drift.

The same substitutions go into the character selection, rules, entering, donate and main menu screens so that no screen keeps a bare platform, mode or scene number. There are probably more call sites in files I haven't gone through yet. A search for LoadNextScene calls with numeric arguments, and for comparisons against CURRENT_BUILDPLATFORM or GetCurrentGameMode, should find them.

A test should pin down the numeric values of the named constants: OUYA 300, TOLEX 340, GPLAY 200, Wi-Fi multiplayer 2200, and the GAMESTATE members at 500, 200, 100 and 1000. That catches the one real risk here, which is a mismatched name. Beyond that, the weapons screen should be checked once per platform branch for the right hint sprite and 1.8 scale, and for the blanked weapon notes on the Google Play build. Continue and back should still reach character selection and rules respectively.